The main (HiHi) and second (Hi) process alarm indicators get taken over by other active, unshelved alarms too easily. Once an indicator state exists, an alarm should take that slot only when the indicator is already acknowledged and the alarm's own state is Normal.

In the loop over alarms, an active and unshelved HiHi alarm is checked against MainProcessIndicatorState, and a Hi alarm against SecondProcessIndicatorState. Right now the alarm is skipped only when both things are true: the indicator is not Acknowledged and the alarm state is not Normal. So one favourable condition is enough for the alarm to reach the assignment, and MainProcessAlarm can be overwritten while the indicator is still unacknowledged, as long as the alarm is Normal. The reverse also happens: an acknowledged indicator can be overwritten by an alarm that is not Normal.

The fix is to turn the skip condition into a disjunction in both branches. The alarm then continues unless the indicator is Acknowledged and the alarm is Normal. When the indicator state is null, no skip check runs, so that case behaves as before. Tests should cover all four combinations of acknowledged or not and Normal or not, for both HiHi and Hi, plus the null indicator case.